The BID data grouping dialog should work on the same shared element-filter settings that the common controls already use. The per-form persistence types are not wanted here. When a user ticks a field group in the dialog, that group's fields should appear so they can be chosen. Pressing OK should store both the chosen fields and the ticked groups. Without this, the grouping chosen in the dialog can drift from what the other filter controls read back.

The grouping dialog, FormConfgirueGrouping, and the code around it still import ZenneNia.Extentions.BIDGUI.BidDataFormInfoPersistance. The common controls use the ElementFilter and ElementFilterSelected types from Common.Controls.DataSerializations. I want the dialog to take an ElementFilter plus its deserialized selection, and to write the result back through SerializeSelected. The existing tests already use the control for this round-trip, so I follow it rather than keep a second persistence path for the BID forms.

Several files need that namespace imported. Some keep the old BidDataFormInfoPersistance using next to it, and others drop it. In the AnalyzeQuantities code, ElementFilter clashes with Autodesk.Revit.DB.ElementFilter, so I alias it explicitly. The Utilities file also needs Common.Controls. Whether anything else still depends on the old types needs a look.

The test should drive the real form. I call Show() so the list views exist and check events probably fire. I find listViewGroups, listViewFields and buttonOK by name, searching child controls. It starts from a saved selection of field "Level" in group "Common". It pins the initial field order as Document, Level, Category, Family. Ticking the "Mechanical" group must make "System Name" available. After ticking that field and clicking OK, the saved selection must hold exactly Level and System Name as fields and Common and Mechanical as groups, in that order. This checks that earlier choices survive and that the new group is appended, not replaced.